Compare documents expose their F1 help keyword through an abstract method, even though it is just a fixed piece of per-document data. It should be a read-only abstract property, so subclasses declare it the same way as other descriptive members and call sites read naturally.

Today CompareDocument declares HelpKeyword() as a protected abstract method. The only use here is HelpInvokeHandler, which passes its result to ServiceManager.Help.ShowHelpFromF1Keyword and then marks the command Handled. Each concrete compare document probably just returns a constant string, so a parameterless method adds call parentheses without any behavior behind them. I want a protected abstract get-only property instead. I'm not using a constructor parameter or a virtual property with a default, because every subclass must still supply its own keyword, and an abstract property keeps that enforced by the compiler.

The change breaks the build for every subclass that overrides HelpKeyword(). Each override has to become a get-only property override, and those subclasses probably live in other files that still need a look. The invocation path keeps its order: show help, then set status. Behavior should not change. A check should confirm that pressing F1 in each compare document still opens help for the same keyword as before.